In base data maintenance, the tool name page lets a user add a tool whose name already exists for the same repair station, even with a different model and code. The form should refuse a repeated tool name with a "工具名称不能重复" message and save nothing, so each station's tool names stay unique.

In the tool page's duplicate check, the row-change handler works out lTOOL_ID and then calls ExecuteScalar with "ACCESSORY_NAME_Exists", passing id, station, TOOL_CODE and TOOL_NAME. That looks up the accessory table, not tools, and it also matches on code, so a new tool with a fresh model and code but a repeated name slips through. The fix is to call "TOOL_NAMES_Exists" with id, station and name only, since name alone is what must be unique. The parameter order stays id first, and I'll reword the comment so it matches: id, station, name, unlike most other "_Exists" calls. I still need to check that the TOOL_NAMES_Exists procedure actually takes those three arguments in that order.

A test should insert a tool with a unique name for station 1. Then it opens the cmdToolName page, adds a row with model M2, code C2 and the same name, and moves focus to row 0 to trigger validation. It should assert that a message starting with "工具名称不能重复" appears and that exactly one row with that name remains.